The asset bundle manager is cluttered with defensive fallbacks. It picks the variant lazily whenever settings happen to exist, logs and drops bundles that fail to load, and quietly returns null or skips null entries. This hides setup mistakes: a missing bundle or an unset variant turns into a vague failure much later. Bundle access should be plain and direct, with the variant fixed up front and misuse surfacing where it happens.

Right now `GetVariant` calls `ChooseVariant` the first time it is asked, as long as `ScriptableObjectsManager.Settings` is non-null, and `ScaleFactor` goes through it. So any early caller of either can decide the variant as a side effect. `LoadBundle` logs through `DebugHelper` and returns when `AssetBundle.LoadFromFile` gives null. `Get` uses `TryGetValue` and can hand back null. `HasLoadedBundle` and the unload loop both guard against null entries. Other parts of the game are being stripped of similar guards, for example in the TMX loading, the achievements panel and the save helper, so this file should follow the same direct style.

I want `_variant` to be a plain field that the accessors only read. `GetVariant` returns it and `ScaleFactor` compares it directly. Before it is set, the comparison with `SD_VARIANT_NAME` fails, so `ScaleFactor` gives 1f, which matches the comment about "before boot". I could keep the lazy path and only drop the null-bundle guards. But then whoever touches `ScaleFactor` first still decides the variant, and I want that decision fixed at a known point. That means the code that used to run through `ChooseVariant` has to assign `_variant` during boot, before any bundle is loaded. I still need to look at where that happens and make sure it runs early enough.

Once the guards are gone, `LoadBundle` stores whatever `LoadFromFile` returns. `HasLoadedBundle` becomes a `ContainsKey` check, `Get` indexes the dictionary, and the unload loop calls `Unload(false)` on every entry. A bundle file that fails to load now lands in the dictionary as null, so I need to check what callers and the unload loop then do with it. Tests should pin down that `ScaleFactor` is 1 before boot and equals `SD_SCALE_FACTOR` once the SD variant is set. They should also show that `Get` returns the same bundle on repeated calls and that `HasLoadedBundle` turns true after a load.